When one walker on a ping-pong path reaches the end and turns back, every other walker on that same path turns back too. They jump off their route or reverse mid-leg. Each walker should turn around on its own and stay on its path.

Today `GetPath` returns the shared `WaypointPath` object stored in `waypointPaths`. `InvertWaypointPath` swaps that object's list for a reversed copy and keeps the object itself. So when one bot hits the end of a ping-pong path and inverts it, every other bot that holds the same path sees its waypoints flip under it. A bot walking toward index 2 suddenly targets a different point. The fix is for `GetPath` to hand each caller its own `WaypointPath` with copied `id`, `type` and a fresh `List<Vector3>`. Then the inversion only touches that caller's copy and the master entries stay as authored. I could instead make `InvertWaypointPath` return a new object, but callers holding references would still need updating. Copying at lookup keeps inversion as it is.

Callers of `GetPath` probably need a look in case any rely on sharing or on mutating the master. The test should put several bots on path 1 and step for many frames. Each bot must stay within a small distance of the legs of the unmodified master path in `waypointPaths`. Since the master is never reversed, its leg set is the same either direction.